The command handler that looks up uploaded files builds the upload directory path twice, once to form the file path and again for the containment check. I want that path worked out once so the lookup and the check always agree, without changing behaviour.

Right now the handler calls Path.Combine(ConfigData.HomeDir, sTempFileDir) to prefix the requested name, then calls it again as the folder argument to IsUnderFolder. The result is the same today, but the repetition means that if someone later changes how the upload location is formed in one spot, the check could quietly compare against a different folder than the one the file was resolved in. It also makes the line harder to read.

I'll compute the combined directory once into a local string and use it both when building command and when calling IsUnderFolder. I'm keeping the existing "/" concatenation rather than switching to Path.Combine for the file part, because that would change how the path string looks in the log and in the check, which is beyond this cleanup. The error message, the File.Exists test and the logging stay as they are. A test should confirm that an existing upload still resolves and that a missing name still produces "Incorret file name."